The player's coin balance is stored on USER.MyInfo under the name ip. That reads like an address and misleads anyone working on the lobby's rank, shop, private-room and level-lock logic. The balance should be reached under a name that says it holds money. Every reader, including the lobby tests, should keep seeing the same value with the same behaviour, so a later reader never mistakes it for networking data.

Today the coin balance lives in USER.MyInfo.ip. Panel_Lobby_Main formats it every frame and derives the rank from it. Panel_Lobby_Shop uses it to clamp withdrawals. Popup_PrivateRoom caps deposits with it, and LevelInfo.refreshLock compares it to the level limits. The lobby tests also wait on it after deposits and withdrawals. The name ip suggests an address, which is probably why doc comments keep explaining that it is a balance. I want the field itself to carry that meaning, so I am renaming it to money and leaving the semantics alone. Keeping ip as an alias beside money would leave two names for one value and invite drift, so I am doing a straight rename.

The rename has to reach every reader and writer, not just the ones in the lobby panels. In these tests that means the RunUntil checks for 25000 and 13000 and the 40000 assertion after the table is built. The level-lock test saves and restores the value around its checks, and the doc comments mention the field by name. Other users of the field, such as game-side code or whatever fills it from server data, still need a look so nothing keeps compiling against a stale name. No test needs new behaviour. The existing tests should pass unchanged except for the field name, which confirms the rename is purely mechanical.